After importing a schedule, when the user switches the task timeline to Gantt and expands a summary node such as Piling, its child tasks do not reliably appear directly beneath it and above the next summary node (Deck). Expanded children should appear right under their parent, in schedule order, so that the Gantt hierarchy reads correctly.

In TaskTimelineRowsController the displayed rows are sorted with OrderBy against reverseLookup, and then handed to TaskTimelineRows.AllRows.SetContents. The sort itself looks right, so the likely cause is that SetContents does not keep the order of the list it receives. It probably treats the list as a set, reusing existing rows and adding new ones at the end. When a node is expanded, the new child rows then land after Deck rather than under Piling. Re-sorting somewhere downstream would duplicate work that is already done here. I would rather pass inOrder: true so the collection respects the sequence it is given. I still need to look at how SetContents honours that flag, and at whether other callers depend on the current behaviour.

The test extends the existing import scenario. It switches the layout with LayoutModeToggle, clicks ChevronToggle to open Piling, and waits until four Gantt labels exist. It then pins the exact order: Piling, Drive piles, Cut piles, Deck. That order only holds if the children are inserted in place.